The timed store takes less money than it shows. The price label shows the unit price times the bundle's count, but buying checks and charges only the unit price. Restocking has problems as well. A sell group that holds fewer than twelve distinct items can leave the restock looping forever. The percent roll is off by one, so a roll of exactly a group's running total misses it. Selecting a potion, material, shield or page breaks the preview. The store should charge what it shows, always finish a restock, and let every item type be selected.

Today the purchase handler looks up the item's ITEM_DATA and the matching SHOP_ITEM_DATA. It checks CashCompare against (int)_itemData.BuyCash and then calls SetCash with that same unit amount. After that it grants _shopItemData.Count items through SetItemCount. A bundle of several items therefore costs the price of one, while the price label tells the player the bundle price. I want both the affordability check and the deduction to use BuyCash times Count, so the money checked, the money taken and the label all agree. Both call sites have to change together. If only the check changes, a player could pass it and still be charged the unit price.

The restock runs a fixed twelve passes. Each pass rolls 1 to 100, walks the sell groups adding up their percents, and picks a random item from the first group whose running total beats the roll. A duplicate pick repeats the pass with i -= 1. If the groups of this shop hold fewer than twelve distinct items, every pass after they run out draws a duplicate and repeats, so the loop never ends. The simplest bound that keeps the existing logic is to count the distinct item indices across the shop's SellIndex groups and cap the passes at the smaller of twelve and that count. I need System.Linq for SelectMany and Distinct. I would rather cap the passes than add a retry limit, because the cap still fills the stock whenever enough items exist. Groups with a zero percent would still count toward the cap even though they are never drawn, so that case probably still needs a look against the shop data.

The roll comparison uses offsetPercent > randomValue. With a first group of 30%, that covers rolls 1 to 29, and each later boundary shifts by one in the same way. When the percents add up to exactly 100, a roll of 100 matches no group and the pass adds nothing. Changing the comparison to >= gives a 30% group rolls 1 to 30 and lets a full set of percents cover every roll. A set of percents that adds up to less than 100 can still leave a pass empty, and the comment should say exactly that.

The preview setup scales and positions m_trParent, then sets m_baseObj's layer and its children's layers to Item_3D_UI. Item types without a 3D preview leave m_baseObj null, so selecting one of them throws. Returning early after the parent transform is set, and before the layer work, keeps the parent's scale and position as they are now and simply skips the model.

I also need to correct the comments. One describes the new pass bound. The roll comment should give the inclusive range. The empty-pass comment should tie that case to percents totalling less than the roll, not to "no group total exceeds".

A test should open the store with a fixed random seed and call SetData, then expect twelve entries. It should pick a bundle whose type has no preview, so selecting it exercises the null model. Then it should check that the price label reads BuyCash times count, and that buying lowers gold by exactly that amount and raises the item count by the bundle's count. Refreshing should bring the stock back to twelve. A second case with too little gold should get the lack-of-cash notice and take nothing.